The debit card "All activity history" screen shows each row's activity status as the raw enum name, for example "TurnOffCard", instead of readable text such as "Card turned OFF". Users need the human-readable label. The test should check the label and drive appearing the way the page actually does.

Today the row model sets AcivityStatus from item.ActionType.ToString(), so the user sees identifiers like TurnOffCard. The enum probably already carries display descriptions, and there is a Description() extension under Core.Utilities.Extensions. Using that is better than a hand-written switch in the row model. The test for a card history item currently expects nameof(DebitCardActions.TurnOffCard). It has to expect "Card turned OFF" instead, which here matches the row's Title. I still need to check that every DebitCardActions member has a description, because a member without one would probably fall back to its name or an empty string.

The test also calls viewModel.OnAppearing() directly. That skips the page's own appearing wiring, so it could pass even if the page never forwards the event. I'll switch it to ((IPageController)page).SendAppearing(), so the load runs through the real lifecycle. The test should then pin down that there is a single row and that its Title, CardStatusMessage and readable AcivityStatus are all correct.